DataGridForm3's code-behind still refers to its grid control as GridControl1, but the designer field is now named GridControl. Binding, column width and fixing, layout export and opening a child form for the focused row all go through that old name, so the form will not build. Its code should address the grid by its current field name so that the form compiles and loads, styles, exports and drills into its grid as before. The view is still GridView1 and needs no change.

The form's code reaches the grid control in three places, all under the stale name GridControl1. During load it is passed to DataAccess2.BindGridFromCode, GridHelper.ApplyColumnWidths and GridHelper.FixColumns. The export handler reads its MainView, tries to cast it to a GridView and passes it to GridHelper.ExportGridView. The double-click handler hands it to FormLauncher.OpenGridChildForm together with the first column of the focused row. The control itself is now named GridControl, so each of these references has to follow the new name. Otherwise the code-behind no longer compiles against its designer part. Other forms are getting the same kind of alignment: BarGridForm's grid, BatchEntryForm's view and grid, and RecordEditForm2's bar buttons.

I am renaming the references rather than adding a GridControl1 alias or renaming the designer field back. The designer is where the name is defined, and an alias would leave two names for one control. A bare GridControl could be mistaken for the DevExpress type name. In member-access positions inside the form it should still bind to the field, but I should check that nothing in the file resolves it as the type. GridView1 stays as it is. All six references are within the lines I am editing, but I will search the rest of the file for any other GridControl1 before building.

Behaviour should stay the same. If the bound result lacks a column named in the styling, the lookup returns Nothing and the catch block still ends the remaining styling. Export still returns quietly when MainView is not a GridView, and it swallows failures. A double-click with no focused row or a null first cell still opens nothing. A test should confirm that the form builds, binds and styles its columns, exports through a GridView and opens the child form with the id from the focused row.